When the player swipes from the booster panel to the deck panel, the "next" shade overlay switches on and stays visible over the deck panel. It should stay hidden after that swipe, and the Cogsmith store test should expect that.

In StorePanelBtn, the branch that advances to the deck panel moves NextEpisodePanel and RemainingEpisodePanel out to x=60 and then calls NextShade.SetActive(true). After that it resets the paired button's state to 0. Because of this, the shade object is active after the swipe, and CogsmithTests relies on it. After clicking NextPanel, the test asserts that Find("NextShade") is not null and that PrevShade is null. That is the behaviour I want to get rid of. I'm deactivating the shade in this branch instead of removing the call, so any shade left active by an earlier state is also cleared.

The test checks the animation state and then the shade state right after "click NextPanel". So the assertion needs to change to Assert.Null for NextShade, while PrevShade stays null. After that comes the PrevPanel click and its swipe checks. I still need to look at whether any other branch re-activates NextShade, and whether the prev-panel path expects the shade to be there.